The calendar's week numbers depend on the viewer's culture. When the page culture uses a non-Gregorian calendar, the week labels in the week-view title and in the weekly column headers no longer follow the usual Monday-based numbering, where week 1 is the first week with four days in the year. Week numbers should be the same for every culture, and the title and the column headers should always agree.

Today, when `weekNumbers > 0`, two places build a week label by calling `hc.Calendar.GetWeekOfYear` with `CalendarWeekRule.FirstFourDayWeek` and `DayOfWeek.Monday`. One is the `curView == 2` period title. The other is the per-column `unit` header, which steps through `date1.AddDays(7 * r)`. `hc` is the display culture, so its `Calendar` is whatever calendar that culture uses by default. For a culture whose calendar has a different year start, such as probably a Hijri calendar, the count restarts at a different point. The number is then meaningless to anyone expecting the common business week number. The rule and first day are already hard-coded, so the intent is plainly culture-independent numbering. Only the calendar choice leaks the culture in.

I'll add one private helper that takes a `DateTime` and calls `CultureInfo.InvariantCulture.Calendar.GetWeekOfYear` with the same rule and Monday start. Both call sites will use it, so the numbering lives in one place and the two labels cannot drift apart. The dates themselves are still formatted with `hc`, so only the number changes. A test should render the week view and the weekly headers under a non-Gregorian culture and check that the numbers match those produced under the invariant culture for the same dates.